NetNotes' library, folder, article and options jobs have no tests that run them the way a user does, from the program's start through its own commands and dialogs. Several of these jobs open a modal dialog (opening or creating a library at start, a reminder, the Options dialog), and the tests currently have no way to answer one. Recent libraries also leak between tests, and under a bare X server the window is never activated. I want reliable end-to-end tests for these jobs, each on libraries made for that test.

The test base resets NetNotes' static state in its constructor and starts a MainForm with Show and DoEvents. There is nothing to answer a modal dialog, so a dialog that comes up during Start or Run blocks the test. The recent library list is cached in the static _recentOpenedLibraries, read once from the registry, so later tests would see an earlier test's list rather than their own key's. I reset it to null. I also stop resetting _commandManager. I still need to confirm that Run reaches the newest form's commands when a test starts the program a second time.

Under Xvfb with no window manager, the shown form is never activated. While the form is inactive, the library watcher probably treats the program's own writes as outside changes. So after Show I call OnActivated through reflection, which is what a window manager would cause.

For dialogs I use a WinForms Timer inside a helper, WhenShown<T>. A Timer ticks on the UI thread, so it keeps firing inside the dialog's modal loop. Every 50 ms it looks through Application.OpenForms for a visible form of type T. On the first match it sets Done, stops, and runs the test's action on that form, much as a user would act. A background thread would have to touch controls across threads, so I avoid it. Only the first dialog is handled. If the dialog never appears, Done stays false, and the tests should assert on it, as the start-up, new-library, reminder and Options tests do. Dispose releases the timer, so an unused helper does not keep ticking into later tests.